The social jobs tests never cover the confirmation the king sees when he opens a player's profile, presses its title button and picks a title slot. There are three cases: giving the partner's own title to Captain Hale, removing the partner's title, and giving a free title. Each confirmation should name the right players and titles. Today a wrong name or wrong wording here would go unnoticed, so the test should open each profile, read the message, and cancel it.

At this point the test fetches titles with GameSendMsg.C2SGetTitles and pumps until they arrive, and nothing checks what the profile's title flow says. I want a loop over three cases. The first is Hale with slot 101, where the message should name the partner, the admiral title and Hale. The second is the partner with slot 101, where it should name the admiral title. The third is the partner with slot 102, where it should name that slot's title. I get the title names from ExlField_Title.GetTitleName, not literal strings, so a change to the title table does not break the test. The cases are ordered so the partner's profile first opens after Hale's, but the third case opens the partner's profile right after the partner's own. That way, in the second case, waiting until profile.roleName.text equals the player's name is a real sign that the profile's answer has come and the view is not stale.

For each case I close every panel, call OnProfile and find the RoleOtherAttrbute. Then I call SetTitleName and pump until a MiracleSinglePre row with the wanted titleId shows up. I click that row, wait for LoginTests.MessageBox to be active, and assert each expected name is in its Message. I cancel rather than confirm, so no titles change and later tests are not affected. I then wait for the box to close. After the loop I close the panels once more so the UI is clean before the finally block.